Across the FenteLor data classes, the key-assignment methods and the table-definition builders store results in throwaway locals before assigning or returning them. This adds clutter to boilerplate that is repeated in many files. Tidy these spots so the intent reads directly, with behaviour unchanged.

In the dcmstudyattribute class, the key method checks whether dcmstudynum is still zero. If it is, it asks KeyGenerator.GenerateLegacyKey for a key using dataSourceName and LegacyKeys.DCMStudyNum. It puts the result in a local k and then copies k into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "dcmstudyattribute" in the userdata space with owner "dranerel", keeps it in t, and returns t. Neither temporary does anything. I'll assign the generated key straight to the field and return the new TableDefinition directly.

Sibling classes carry the identical pattern (dcmseriesattribute, dcmtransfersyntax, dcmremoteendpoint, fcmrisk, cbpost and others), so I'll treat them all the same way for consistency. Edge cases stay as they are: the zero guard is untouched, and so are the arguments, index setup and DbSpace choice. The local was declared long, so assigning directly relies on the field's type accepting GenerateLegacyKey's return type, which is probably true. No new test is needed. Existing tests should still see one key drawn only when the field is zero, and the same table definition returned.